The plane properties screen plays no door sound when it opens, and the buy-upgrade sound is never wired up: its field gets assigned to itself, so it stays empty. Both sounds should play from the configured audio clips, as designers expect.

In Start, the screen calls audio.PlayOneShot(doorAudio), but doorAudio is only filled in later by the setup code that copies the inspector-facing clips (DoorAudio, ButtonClickAudio, BackButtonAudio) into the working fields. So at that moment it is probably still null, and the opening door sound is silent. Worse, the same setup block has buyUpgradeAudio = buyUpgradeAudio, a self-assignment. That field is never set, so any buy sound is silent too. The clip the designer actually sets is BuyAudio.

For the door I play DoorAudio directly in Start. That does not depend on when the copy runs, and I don't have to move the whole initialisation block earlier and risk its Screen-measure setup. For the buy sound I assign BuyAudio so it follows the same pattern as the other three clips. To check the result, I open the screen and confirm the door sound plays right away, then buy an upgrade and confirm the buy clip plays. I still need to confirm that DoorAudio and BuyAudio are assigned in the scene.